When more than one dashboard comments list exists at once, a tap on a row's send icon can reach the wrong screen. The click listener is shared across all adapter instances, so whichever adapter was set up most recently receives clicks from rows in every list, including lists created earlier. Each list's rows should report their actions only to the listener of the list that shows them. That way, opening a second comments view does not take over or break the clicks of the first.

Right now `OnCommentActionClick` on the adapter is a static field. `AdapterDashboardCommentsViewHolder` is a nested class, and `GeneralSendImageView_Click` reads that static through the enclosing type. Whoever assigns the listener last wins for every holder in the process. The old doc comment even says so: a new adapter replaces the listener for holders created by any earlier adapter. Two live adapters therefore cannot each have their own listener, and the older list's clicks go to the newer owner.

I'm making the field an instance member on the adapter. I'm also giving the holder its own `OnCommentActionClick` property, which the adapter passes into the holder's constructor from `OnCreateViewHolder`. The holder's click handler already checks `OnCommentActionClick` for null by bare name. With the property on the holder, the same check resolves to the holder's own listener, and the body barely changes. Another route would be to give the holder a reference back to its adapter and read the listener from it at click time. That would pick up later reassignments, but it couples the holder to the adapter. Passing the listener in is simpler, and it matches how the holder is already built.

The catch is that the value is captured when the holder is created. Callers should set the listener before the RecyclerView creates holders, which is probably right after constructing the adapter. If a listener is set after holders exist, those holders keep the old or null value. Because the field is no longer static, every caller that assigned it through the type name has to be found and switched to assign it on the adapter instance. A test should build two adapters with different listeners, create a holder from each, trigger the send click, and check that each listener gets only its own row's call.